Card attack values read from XML come out wrong, or fail to parse, when the game runs on a system whose locale uses a comma as the decimal separator. Values like "1.5" must be read the same way on every machine, whatever the user's regional settings.

Today CardEffectAttack reads the R, G and B attack values with Convert.ToDouble(_node.InnerText) and casts the result to float. That overload uses the current thread culture. On a machine set to something like German or French, a decimal separator of "." is probably treated as a group separator or rejected. So a data value like "0.5" either throws a FormatException or turns into a different number. The XML card data is authored in one fixed format, so the parse has to ignore the user's locale. I'll pass CultureInfo.InvariantCulture to each Convert.ToDouble call and import System.Globalization. That fixes the problem at each call site and leaves global thread-culture state alone, which could affect UI formatting elsewhere.

The same pattern exists in CardEffectAttackFix for Rate and in CardEffectAttackRate for R, G and B, so I'll fix those the same way. Other float parsing in the project still needs a look. A test should set CurrentCulture to a comma-decimal culture, load an effect node with "1.5", and check that the value is 1.5f.